The particle effect Emit and Play calls use a different named parameter for the same idea at almost every call site: overrideProperties, inherentOverrides, trans, followTrans, duration, isLooping, delay, overrideColor. This makes the API hard to learn and easy to misuse. Callers should use one consistent set of argument names everywhere.

In IonSpike, both lightning hit bursts call ParticleEffect.Emit with the named argument overrideProperties to pass LightningAuraEffect.SmallAuraOverride. Elsewhere the same override is passed as inherentOverrides, or by position. The follow target is named trans, followTrans or followTransform, the looping flag isLooping or loop, and the play length duration. The emitter signatures are being unified: overrides, followTransform, loop, playTime, delayTime and startColor. With that, every named-argument call site that uses an old name stops compiling and has to change to the new name.

Here that only means renaming the argument to overrides in both Emit calls. The particle count, the position and the override value stay the same, so behaviour should not change. I keep named arguments rather than switching to positional ones, so the call sites still read clearly. I still need to check every other caller in the project, including Play and the SectionedTrailEmitter overloads. The compiler catches any caller I miss, so a clean build is the main check.